Each time the derivative dialog is opened from this doc tab and closed, the form is dropped without being disposed, so its window handles and resources are held until garbage collection. If ShowDialog throws, the field is never cleared either. Dispose it and always reset it.

Right now the code builds `_derivativeForm` with the required X variable, the window (`SecondDerivativeWindow` for second derivatives, otherwise `DerivativeWindow`) and the window type from `AnalysisOptions.Instance`. It then calls `ShowDialog()` and sets the field to null so the next request starts a new derivative. A form shown modally is not disposed when it closes, so nulling the reference leaks its handles. And if `ShowDialog` throws, the null assignment never runs, which leaves a stale form that a later call could treat as still active.

I'll put `ShowDialog` in a try and do the cleanup in a finally. The cleanup disposes the form and then nulls the field. I'll use `?.Dispose()` because something triggered during the dialog might already have cleared the field. I'm choosing try/finally over a `using` block because the form lives in a field that other code probably reads while the dialog is open, not in a local. A test should check two things: the field is null and the form is disposed after a normal close, and the same holds when `ShowDialog` throws.